The Sage 200 V12 export task no longer builds against the current Quaberia core library and the shared Sage 200 helper and object code. The result-code and object-type values it uses have been renamed in the core, and the settings and helper types it imports now live in the V10 namespaces rather than V12-specific ones. I want the task to compile and behave as before: it reports a failure on errors or a failed connection, reports success when the output file is produced, and still finds persistent classes by table name. The other Sage tasks are being moved over at the same time.

Right now the task imports WeltaFen.Sage200V12.Objects and WeltaFen.Sage200V12.Sage200. It sets LastResult to ResultCode.Error in the outer catch of Run, in the catch of RunInternal, and when the connection branch is not taken. It sets ResultCode.Successful once the output file has been turned into the return file. RunInternal also seeds returnFile with QuaberiaObjectType.Return. Those enum members no longer exist under those names in the core. The sibling tasks use ResultCode.Fail, Success and SuccessNoData, and QuaberiaObjectType.StaticValue and FileValue, so I am moving to the same vocabulary. The initial returnFile is only a placeholder. The success path replaces it with OutputFile.ToTaskReturnFile(), so StaticValue is a reasonable type for the empty case.

The export settings and helpers the task relies on now come from WeltaFen.Sage200V10, its Helpers and its Objects namespaces. I am changing the imports to those rather than keeping local copies. The sibling tasks go the same way, and the Allocate Sales Orders task already constructs SdkExportSettings unqualified from V10.Objects. The V12 Helpers import stays. Pulling in the extra namespaces probably brings new short names into scope that collide. The code writes Core.Objects.QuaberiaObject throughout, and inside namespace WeltaFen.Sage200V12 "Core" may no longer bind cleanly, so an explicit alias to Quaberia.Core pins it. Join likely clashes with a name from the SQL builder or the V10 code, so I alias it to Sage.ObjectStore.Join. The bare Attribute in the persistent-object lookup likely becomes ambiguous too, so I qualify it as System.Attribute. I prefer aliases to rewriting every use site because each touches a single line.

Behaviour should not change. The failed-connection path still falls through to WriteEndDocument, which closes every open element, so a well-formed file is still written. Exceptions are still logged and still leave an empty QuaberiaObject as the result. The table lookup still compares PersistentObjectAttribute.TableName with StringComparison.CurrentCultureIgnoreCase.

Beyond a clean build, tests should pin down three outcomes: a forced connection failure yields Fail, a thrown exception yields Fail with an empty return object, and a normal export yields Success with the file-backed return. Any other code that still references the old enum names or V12.Objects needs a look as well.